The code that reads printer definitions from XML, builds the printer icons, and wires up the printer button is harder to read than it needs to be. It stores each attribute in a throwaway variable before assigning it, and it casts values that already have the right type. The F1 help handler on the other printers dialog does the same. This noise hides what the code actually does and makes later edits riskier. The code should read directly and plainly, with no change in behaviour: the same printers load, the same icons show, and help opens as before.

The printer loader currently builds a PrinterDefinition and takes each attribute through a string temporary. For internalName, modelName and manufacturer, it reuses one strValue variable across three assignments. For depth, width, height and thicknessThreshold, each guarded block declares its own strStringValue and doubleValue, parses with CultureInfo.InvariantCulture, and only then assigns the property. None of these temporaries is read again. They add two lines per numeric attribute and make the reader check that nothing happens between the read and the assignment. I want each property assigned straight from GetAttribute or from double.Parse on it.

The parsing rules have to stay the same. Every numeric attribute is still parsed with the invariant culture, and the comment explaining why stays above the depth block. Each parse still sits inside its HasAttribute guard, so a missing attribute leaves the property at whatever default PrinterDefinition gives it, rather than feeding an empty string to double.Parse. The three unguarded string attributes still get whatever GetAttribute returns, which is an empty string when the attribute is absent. That behaviour is unchanged, and I am only tidying here, not revisiting it.

In the icon setup, a blank 16x16 Bitmap goes into a local, gets upcast to Image as standardIcon, and largeIcon is set to the same Bitmap. The Bitmap-typed local adds nothing because only the Image references are used. I can create the bitmap directly as standardIcon and point largeIcon at standardIcon. Both still refer to the one shared bitmap, which matches the comment that a single blank bitmap serves both sizes.

In the button wiring, cmd.ButtonDefinition is cast to ButtonDefinition twice: once on the first read, and again after the button is created on demand. I need to confirm that the property is already declared as ButtonDefinition, since the build will tell me straight away if it is not. If it is, both casts go, and the null checks around them keep working as they do now. In the dialog's m_F1Help handler, sender is cast to Control before being compared with this. Control does not overload ==, so this is a reference comparison either way, and comparing the object directly gives the same result. Only F1 raised on the form itself is marked handled.

I considered a larger restructuring, such as a small helper that reads an optional invariant-culture double from an XmlElement, since the four numeric blocks repeat one pattern. That would add a new member and shift the shape of the loader more than a cleanup calls for. Inlining keeps each block self-evident and leaves the guards visible where they are, so I am leaving the helper for another time.

Because nothing should change in behaviour, tests should hold the current behaviour steady. Loading a printer file with decimal values for depth, width, height and thicknessThreshold should give identical doubles, including when the current culture uses a comma as the decimal separator. A printer missing the optional attributes should keep its defaults without throwing. The large and small icons should still be the same blank image when a resource icon is empty. Pressing F1 on the form should show help and set Handled, while F1 from a child control should leave Handled untouched.